Several places compute float values through needless double-precision detours or redundant float casts. The random X/Y coordinate offsets for boules, for example, wrap an expression that is probably already float in a cast. The goal is simpler, more readable float arithmetic that produces exactly the same values and keeps the same centred offset spread.

Today m_boulRndCoordXCur and m_boulRndCoordYCur are set by multiplying m_genRndCoordX or m_genRndCoordY by Next(-128, 128) and dividing by 256.0f, with the result wrapped in (float). Next returns an int and the divisor is a float literal, so the expression is probably float already and the cast is noise. If either generator field were a double, dropping the cast would stop it compiling, so I'll check the declarations. If they are ints, the product is formed in int first, but the cast sat outside the whole expression, so removing it does not change the order of evaluation or the result. The neighbouring lines that use NextDouble keep their (float) casts, because NextDouble returns a double and the cast is required there.

The same cleanup is happening in the screen setup code elsewhere, where background and menu positions such as 1280.0D / 2.0D become float or integer literals. A test should confirm that with m_genRndCoordX at 40 the offset still lands in [-20, 20), matching the comment, and that sprite positions are unchanged.